Two spots in UI_Multiplayer hold throwaway locals that only feed the next statement. One is a copy of the gameModes array used just to loop over, the other a random number used only by a switch. They add noise. The goal is simpler code with identical behaviour.

In RefreshGameModeState the code copies the gameModes field into a local array and then walks that local with foreach, calling SetState on each mode based on the player's level versus the game type's requiredLevel. In CreateRandomRoom it stores UnityEngine.Random.Range(1, 5) in num and switches on it right away. Neither local is used anywhere else in its method, so both are pure indirection. I'll iterate gameModes directly and put the Random.Range call inside the switch expression.

Behaviour doesn't change. foreach over an array evaluates the expression once, so reading the field directly is the same as using a local copy. Random.Range is still called exactly once per CreateRandomRoom, with the same bounds (1 inclusive, 5 exclusive), so the case labels line up as before. Nothing outside these two methods needs touching. Tests only need to confirm that the mode states and room creation behave as before.